When a round ends with no winner (a draw), the game-end handler crashes because it tries to read the winner's card count using a sentinel value. Separately, the hu operate panel shows the flower count for the wrong card. Draws should end cleanly, and the hu panel should show the correct count.

In the game-end handling, cbCardData is sized from result.cbCardCount[result.wWinner]. When nobody wins, wWinner is probably the "no user" sentinel 65535, so that index overruns the array and throws before the result can be shown. I want to guard the sizing: if wWinner is 65535, the array length is 0. Then the loop that follows, which reads cbCardData at wWinner * 36 + i, runs zero times and never touches the bad offset. Guarding the array size is enough for this spot. I still need to check whether any later use of wWinner in the same method indexes arrays and needs the same guard.

In the operate-panel path for WIK_CHI_HU, the flower count comes from HandCard[0]. The panel, however, shows cbChiHuCard, so the count should come from cbChiHuCard through GetHuaCardCount. A test should cover a draw result with wWinner set to 65535 and check that no exception is thrown. It should also check that the hu panel's count matches the hu card.